Several level scripts have no automated coverage in the LevelTests scene suite: the Cuber2le3_2 circle and Bronzina walk, the kick-board display, and the death prompt. The same is true of the eli_1 and e2fin final-point scripts, the p4l1 podval, taxi and law-time logic, and the two bus scenes. Their timed sequences (scale changes, movements, sounds, timer flags, scene loads) can silently break during refactors. Tests are needed that drive each script through the fake engine and check the observable timing and state so regressions show up immediately.

The existing LevelTests class already drives components through Engine.Enter, Engine.Run, Engine.Frame and Touch, and checks transforms through a Y helper, with -10000 meaning "hidden". The last test in it checks that a death prompt touch loads "r2e2game_1". Many other level scripts are still untested. These are UpdateCuber2le3_2, UpdateCuber2eli_1, UpdateCuber2e2fin_1_1, UpdateCuber2e2fin_2_1, UPDATEcubep4l1, UPDATEcubebusandcity and UPDATEcubebusdown. I want to pin down their current behaviour without changing any production code, so this is purely a test addition at the end of the class.

For UpdateCuber2le3_2 the key behaviours are these. The circle grows once to 1.1 scale on entering. Bronzina walks toward Jpath2, reaching about x 4.5 after a second with NJunit 10 and rotated 180 on z. She returns to the origin with z 0 after leaving. Re-entering grows the circle to 1.1 again, not compounding. I also want the case where BronzinaOnTheWay is forced to 2 mid-walk, where she should freeze in place. Kick boards are indexed by KickBoardNumber 0–4, and exactly the selected one shows at y 0 after about 3.3 seconds and hides again three seconds later. I loop with Engine.Reset between iterations so each level instance is fresh. The death prompt mirrors the existing one: MHdied 1 plus a touch at 0.75, 0.75 loads r2e2game_1.

For UpdateCuber2eli_1 the PlatLeadEng stage -50 should step to -51 and set timeron to 1 somewhere between 11.9 and 12.1 seconds. The default stage should have AudioSource3 playing by 7.6 seconds. It should load p4lev1_5 only after about 15 seconds, with loadedLevelName still null just before that. The inscription path is harder to sample at fixed times because the blink is brief. So I step with Engine.Frame until 3.3 seconds and accumulate whether blinkscreentransform ever went to -10000. Then I check that plleadinsc appears, sways to positive x, and settles back to 0.

The e2fin scripts are checked at their boundaries. In fin_1_1 the camera "shake" animation is off at 3.3 seconds and on at 3.4, and timeron flips later. In fin_2_1 the shake is on at first, then stops. The light intensity then goes from 1 to 0 and insc appears, and timeron follows a second later. I put sample points on either side of each threshold, between a tenth and a few seconds apart, so the tests are not brittle to frame-step rounding but still catch shifted timings.

For UPDATEcubep4l1 I cover three things. First, the podval hold: with IsPlayerInPodval 1 the "receivebullet" animation plays, and the player is pinned to ostrie's x and z even after being moved. Second, the taxi: the red and green lights start at 0 intensity and blink on. The player teleports to TaxiAppear just after 6 seconds, and a wired shield tracks the player offset by Shdx and Shdz. Third, LawTime 1 advances to 3 near 11.33 seconds, and version 1 starts the camera "loop" animation between 3.3 and 3.5 seconds.

The bus scenes run together. WATERS starts just after 4.2 seconds. The city completes at 1 and then 3 around 7 seconds, and the down scene goes from 1 to 3 around 22 seconds. After a reset I create the down component directly on a new GameObject. This confirms it reaches state 3 on its own, without the city scene present. The exact thresholds come from the scripts' timers and are worth re-checking against them if any assertion is off by a frame.